When the teaching combo overlays (TeachingComboHUD and TeachingComboHUD_XHX) are hidden, they keep listening to the player agent's animation frame events. The hidden HUD can then react to combat, and it may receive duplicate callbacks when it is shown again. Hiding should stop it from reacting.

Both HUD classes handle the player agent's OnAnimFrameEvent through OnProtagAgentAnimEvent. Their OnHide only calls Clear() to drop the partial chain. Nothing in OnHide removes the handler, so it stays attached to PlayerCtrl.CurrentAgent after the overlay is gone. The subscription probably happens on show. If so, every show/hide cycle stacks one more delegate, and the hidden overlay keeps rebuilding chain state. I still need to confirm where the subscription happens and whether an agent swap is handled separately.

The fix is to unsubscribe in OnHide before Clear(), in both classes, so it mirrors the subscribe path. The agent may already be gone when the HUD hides, for example at battle teardown. So I guard with BattleManager2D.IsPlayerAgentValid instead of dereferencing CurrentAgent unconditionally. Removing a handler that was never added is a harmless no-op. A test should show and hide the HUD several times, fire one frame event, and check that the handler runs exactly once while shown and not at all while hidden. It should also hide the HUD with no valid agent and check that nothing throws.